Several UI job tests open a window from the role info panel by repeating the same four-step opening: back to the city, click the HUD's role-info button, wait for the role info window, then click a button. This copy-paste is tedious to maintain and invites drift, so it should live in one shared place.

Right now the blacklist test in ChatJobTests starts with BackToCity, ClickBound("OnClickRoleInfoBtn"), a wait until RoleInfoWndComponent is shown, and then ClickBound("OnClickBlackListBtn"). The three tests in PlayerInfoJobTests open the same way and differ only in the final button name: change icon, change name, and system settings. If the way into role info changes, for example a different wait condition, every copy has to be edited by hand.

I'm adding an internal static helper, FromRoleInfo(string button), on PlayerInfoJobTests. It takes only the button name, which is the one thing that varies. I'm putting it next to the player-info tests rather than in a shared base class because those tests already own the role-info flow, and ChatJobTests can call it directly. Behaviour stays the same. The helper still ignores the return value of the Until that waits for role info, just as the inline copies did. Each test's own assertions stay untouched, so the existing tests pinning the target windows are the check that the refactor kept the flow intact.